When I save a task's checklist in the task readiness window, the "Checklist saved." confirmation never stays on screen. The status line ends up blank or showing something else once the list refreshes, so I can't tell whether the save worked. After a successful save, the confirmation should stay visible. If anything fails, the error should still be shown.

Today SaveChecklist_Click sends each row through UpdateChecklistItemAsync, using its index as the position. It then sets Changed and writes "Checklist saved." to StatusText, and only after that awaits ReloadAsync. The message is written before the refresh, so anything the reload does to StatusText wins. It probably resets or overwrites the status as part of reloading, which I still need to confirm. The fix is to move the status assignment to after ReloadAsync completes. Changed stays set before the reload, so callers still learn that something changed even if the reload then fails.

I could instead stop ReloadAsync from touching the status line. But other handlers, like DeleteChecklist_Click and probably the attachment handlers, share it and may rely on that behaviour. Reordering one handler is narrower.

There is one edge case. If ReloadAsync throws after the rows were saved, the catch shows the exception message instead of the confirmation, even though the save went through. That seems acceptable, because the displayed list is then stale. A test should check that StatusText reads "Checklist saved." once the save and reload both finish. It should also check that a failing update call still shows the exception message and sends no further rows.